Several scripts use throwaway local names such as `cc`, `tmp` and `tmp2` that say nothing about what they hold. This makes the grid setup and the item-use code harder to read and review. Rename these locals to descriptive names, with no change in behaviour.

In the grid-building loop of `Grid`, each node gets a zero-distance `Physics2D.CircleCast` at its world position, radius `nodeRadius`, against `blockingMask`. The result goes into a local called `cc`. A node is walkable unless that cast hits a collider whose game object is static. The name `cc` hides the fact that this is a `RaycastHit2D`, so I'll call it `hit`. That matches Unity's usual naming, and the walkability expression then reads naturally.

The item classes have the same issue: `tmp` and `tmp2` hold the added `HealthRegeneration` and `ManaRegeneration` components, so I'll name them after their types. This is purely a rename of method-local variables. The CircleCast arguments, the static check and the `SetValues` calls all stay exactly as they are. No tests are needed beyond confirming that the project still compiles and that grid walkability and regeneration items behave the same.